In the control's input setup, the local variables that hold the per-mode input processors are called `sniffer` and `sniffer2`. These names say nothing about which input mode each one serves. A reader has to trace back to the `InputProcessor.Get` calls to learn that one handles annotation creation and the other crop creation. This makes the handler wiring, including which mode gets the delete-key handler, easy to misread. The variables should have names that state the mode they belong to. Behaviour must not change.

The setup code fetches two processors. One comes from `InputProcessor.Get(InputMode.AnnotationCreation)` and the other from `InputProcessor.Get(InputMode.CropCreation)`. Each gets its mouse handlers attached in a fixed order. The crop one has `inputhandlerCropMove` inserted rather than added, and the comment explains why. Further down, the delete-key handler is attached to the first processor. Because the two locals are named `sniffer` and `sniffer2`, that later key-handler line gives no hint that it targets annotation creation. Adding handlers to the wrong mode would be an easy mistake.

I'll rename the two locals to `annotationCreationInput` and `cropCreationInput`, so each name matches the `InputMode` it was fetched for. I'm keeping it a plain rename. I'm not reorganising the wiring into helper methods or looping over modes, because the Insert-versus-Add distinction for the crop move handler matters. Spelling it out explicitly keeps that visible next to its comment.

Every call stays as it is, in the same order, on the same processor. That covers the `InsertMouseHandler` call, the three crop `AddMouseHandler` calls, the three annotation `AddMouseHandler` calls and the `AddKeyHandler` for `DeleteKey_DeleteSelectedAnnotation`. The `registeredHandlers.AddRange` line afterwards doesn't use these locals, so it is unaffected. Both variables are local to this method. I should still check whether any other code in the file refers to `sniffer` in comments or later statements. No new test is strictly needed. If a test exists, it should confirm that each mode still receives the same handlers in the same order, with the crop move handler first.